The singleton backing fields in several NetOceanDirect wrapper classes have misleading names. Lamp keeps its instance in a field called `strobe`, and BackToBack uses `dbuffer`. Readers may think these refer to other features. Each field and local variable should be named after the type it holds.

Lamp keeps its cached instance in a private static field named `strobe`. getInstance creates it when it is null and then returns it, and Dispose1 clears it only when it still refers to `this`, so the next getInstance builds a fresh instance. The logic is correct, but the name points to a different device feature. It was probably copied from another wrapper class. BackToBack has the same problem with `dbuffer`, and in the device class the locals `tEC` and `rus` are cryptic. I'm renaming the Lamp field to `lamp` and making the BackToBack and controller-local renames in the same pass.

I'm not pulling the singleton into a shared generic base. That would be a structural change for what is only a readability issue. Behaviour stays the same: the null check, the identity check in Dispose1 and the return value all carry over with the new names. Other singleton wrappers should be checked for similar leftover names. A test can pin down that getInstance returns the same Lamp until Dispose1 runs, and a new one afterwards.